Callers outside the library have no way to get a fresh, empty normal face from managed code. That means they cannot hand one to CNormalFaceList.GetFace to fill. They need a public way to create one that they own and free with Dispose, matching how other face and vector wrappers work.

Right now CNormalFace only has constructors that wrap a native pointer someone else has already produced. Its only accessor is getNativeCNormalFace, which casts m_native. Code that wants to read a normal face through CNormalFaceList.GetFace has to supply a native face to be filled, but the wrapper cannot create one. I'll add a public parameterless constructor that calls mootools.CNormalFace.Create() and marks the wrapper as the owner, so Dispose frees it. I'll also add an internal constructor that takes a typed CNormalFace* and an ownership flag, casts it to CFace*, and forwards it to the base.

I'm building the public one on top of that internal overload rather than assigning m_native directly, because the base class already handles ownership. That keeps the approach the same as the parallel change to CUVWFace. Tests should check that a face created this way can be filled by GetFace and can be disposed without a double free. Borrowed faces, those with ownership false, must never be freed.